The map toolbar currently sits in the top-right corner of the form, and any widgets from other extenders line up in a row to its left. We want the toolbar moved to the bottom of the form, against the right edge, with dependent widgets stacked above it rather than beside it. This frees the top of the map area and keeps the controls out of the way. The toolbar manager must still be able to move the toolbar with a single offset, as it does today, but that movement should now be vertical. Chained widgets should follow the toolbar.

Today MapToolbarExtender pins the toolbar's top edge to the top of form.RootPane with offset 0. It pins the toolbar's left edge to the pane's right edge through a ConstantSpring that starts at 0. That same spring is handed to CreateMapToolbarManager, so the manager slides the toolbar horizontally by changing the spring's value. At 0 the toolbar sits just past the pane's right edge, and the manager presumably pulls it into view. SetWidgetConstraints chains other widgets by pinning each widget's right edge to the toolbar's left edge.

To move the toolbar to the bottom, I rotate both constraints. The fixed constraint becomes right edge to the pane's right edge with offset 0. The spring-driven constraint becomes top edge to the pane's bottom edge, so the toolbar starts just below the visible area. I keep the one shared spring instead of adding a second spring or a new anchor. This keeps the factory call and the manager's contract unchanged in shape. Chained widgets now pin their bottom edge to the toolbar's top edge, so they stack upward and follow it as it moves.

The meaning of the spring value changes, though. It was a horizontal offset and is now vertical. The manager code that sets it probably assumes the toolbar's width, negative values and a leftward reveal. That needs a look, since it should now work from the toolbar's height. Extenders that call SetWidgetConstraints may also have set horizontal constraints that conflict with a vertical stack, so they need checking too. The class summary and inline comments should describe the new geometry. A test should check that the toolbar's right edge matches the pane's right edge and its top equals the pane's bottom plus the spring value. It should also check that a chained widget's bottom meets the toolbar's top after the spring changes.